The subreport renderer for HTML export still uses the old SetSubreport/UnsetSubreport calls on ReportDrillthroughContext, which no longer fit the drill-through context API. Drill-through links built inside a subreport must still point at that subreport, and the outer context must come back once its children finish rendering.

Today, when a subreport layout area has children and a ReportDrillthroughContext exists, the renderer calls SetSubreport with the subreport's Report.Name. It then renders each child that HtmlStyleHelper.ShouldSkipRendering does not skip, and calls UnsetSubreport. The drill-through context now works as a stack through Push and Pop, so I switch to those and update the comment to name Pop as the call that restores the outer context. A stack probably also handles subreports nested inside subreports correctly: each Pop gives back the enclosing name rather than clearing it outright. Whether that holds depends on the context type itself, which I still need to check.

The guard conditions and the child loop stay as they are. I don't add try/finally. That matches the current pairing, but it means an exception thrown by a child would leave the pushed name in place.

A test should render a nested subreport with drill-through links. It should check that links inside the inner subreport carry the inner name, and that links rendered after the inner subreport carry the outer name again. A second test should check that a subreport without children, or without a drill-through context, makes no Push or Pop calls.